The generated array marshalling helpers for the class structs (FileSaverClass, GutterClass, FileLoaderClass, GutterLinesClass and similar) contain needless noise. There is a throwaway local for the unowned handle and a redundant pointer cast. The generated output should read cleanly without changing behaviour, so reviewers can focus on real differences.

When these helpers read a native array, they wrap each element pointer in a ClassUnownedHandle, store it in a local, and then call Copy on that local to get the handle that is passed to the managed wrapper. The local is used only once, so chaining Copy onto the constructor says the same thing with less clutter. When writing an array, the buffer returned from MallocN is already cast to the Data pointer type. Assigning it to currentEntry with a second identical cast does nothing, so the plain assignment is enough.

These are purely cosmetic changes, and behaviour stays identical. The unowned handle was never disposed before, and it still isn't, so ownership semantics do not move. Because this comes from the generator, I change the template rather than hand-editing files. That way every class struct gets the same output, including the files not covered here. The existing marshalling round-trip tests should still pass unchanged, and a regeneration check should show no other differences.